A formula that passes a reference to a sheet that does not exist, such as CDAName("PLAN","ACCOUNT",NoSheet!A1), should show Excel's #REF! error in its cell. Users need bad references to surface as the error Excel normally uses for them, so they can spot and fix them.

The existing test types a batch of formulas into column F, from F10 through F22, recalculates, and reads the results back through s.Cell. F22 already pins down one error mapping: NaN returned by the add-in appears as xlErrNum combined with 0x800A0000, the form in which error values come back through interop. Nothing yet covers an argument that is a reference to a missing sheet. I probably need to check how the formula path resolves a reference like NoSheet!A1 and make sure a failed lookup turns into #REF!, not an exception, a different error code, or a stale value.

I'm adding F23 to the same batch and asserting xlErrRef with the same 0x800A0000 bits, which keeps the check consistent with how F22 is written. A related test elsewhere now checks that a formula kept in the hidden book still points at Sheet1!C6. That suggests the reference-handling code is shared and should be looked at together with this case.